The Submit button on the config form screen can be tapped again while a submission is still running. It gets re-enabled straight away, before the form response has been rendered and sent, so a user can send the same config form twice. The button should stay disabled until the submission has been fully processed. It should come back afterwards, even if processing fails.

Right now the btnSubmit click handler disables the button, captures the comment text and calls EvaluateJavascript("javascript:renderResponse();") with a ConfigForm callback. Then it sets Enabled back to true on the next line. The existing comment already admits the flaw: EvaluateJavascript returns before its callback runs, so the disable does nothing. The real work happens later, in the async path that builds csAttr, awaits GetController().ProcessUserEvent with HandleConfigForm, and then awaits ProcessResult. That path is probably reached through the ConfigForm callback, which still needs a check. The button has to be re-enabled at the end of that path, not in the click handler.

So I'll stop re-enabling in the click handler and update its comment. Then I'll wrap the ProcessUserEvent and ProcessResult calls in try/finally and re-enable the button in the finally block, fetching it by FindViewById<Button>(Resource.Id.btnSubmit). An exception from the controller then can't leave the form stuck with a dead button. The finally only covers those two awaits, though. If the JavaScript never calls back, or the code before the try throws, the button stays disabled. I should check those paths and also whether ProcessResult might navigate away. A test should show the button is disabled right after a tap and stays disabled until processing finishes, and that it is enabled again both after success and after ProcessUserEvent throws.